Column protection matches names on the Disallow list by substring. A user in a group such as "Approvers" is denied a column whose Disallow list only names "Approvers Board". Disallow should match only whole ";"-separated entries, the same way Allow already does.

In this file, the two Disallow checks loop over currentUser and call disAllowString.IndexOf(currentUser[i]) > -1. That is a plain substring test, so any of the user's names that appears inside a longer entry sets allow to false. The Allow side already goes through ContainsWholeName, which treats the list as names joined by ";". The bug comes from the two sides matching differently. I could split inline at each call site, but the helper already holds that rule. Reusing ContainsWholeName for both Disallow loops keeps both lists on one definition of a match. The helper's summary should then say it covers the Disallow list as well as Allow.

Other code that reads these lists needs the same fix: the WorkBox IsAllowed check and the test page's DispForm/EditForm Allow and Disallow loops. Their doc comments still describe substring matching and need updating too. Tests should pin down both directions. A user in Approvers is neither shown nor allowed to edit Amount when Allow holds only "Senior Approvers", and can both see and edit Title when Disallow holds only "Approvers Board". An exact Disallow entry such as "bob" must still refuse.